On this payroll page the connection is closed right after the display refreshes, but the later steps still run. These are the EMPNAME fallback lookup by EMPCODE, the nav-button checks and the lock-period check. The connection should stay open until all of that work is done, so none of it runs against a closed connection.

Today the load path calls Refresh, then RefreshDisplay, then EndConnection. Only after that does it reset EMPNAME from txtName and fall back to a lookup by EMPCODE when the box is empty. It then runs CheckNavButtons and CheckLockPeriod(true). The fallback lookup, and probably CheckLockPeriod, need data access. Ending the connection before them means they either fail or quietly reopen a connection outside the pairing that this block manages. I will move EndConnection to the end of the region, after CheckLockPeriod(true). The other option is a second open/close around the trailing work, which would only add churn.

I also need to update the comment above the first EMPNAME assignment, which currently says "after EndConnection". I still need to check whether the catch block ends the connection on error, since an exception thrown by these late calls would now happen while the connection is open. A test should load an employee with an empty name box and confirm that EMPNAME resolves by EMPCODE and that the lock-period state is applied.